When music or sound has been switched off and saved, the splash screen's music and sound switches still look "on" until they are pressed, unlike the pause panel. The switches should show the saved state from the start. Separately, starting the splash scene can fail while the start button is still hidden.

In the splash setup, the code hides btnStart and wires click listeners on btnMusicOn and btnSoundOn. It never sets their initial look from AudioManager's BgmOff and SoundOff, so a saved "off" shows as on. I'll read both flags right after hiding the start button and call SetOffSprite on each button's EXButton when the flag is set, probably matching what the pause panel does. The listeners stay as they are, but I still need to check that their toggle logic agrees with the sprite already being off.

Later, the fade on the start button's label uses GetComponentInChildren<Text>(). That skips inactive objects, and btnStart is still inactive unless ShowStartButton ran first, so it can return null and DOFade then fails. I'll use GetComponentsInChildren<Text>(true) and take the first result, so the hidden label is found. This still throws if the button has no Text at all. A test should check that the off sprites show when the saved flags are set, and that the fade starts without error while btnStart is hidden.